The home service still raises and catches the old pre-auth error type, while the API client and news service report every failure through one shared API error with a kind. Home should follow suit so that a network failure still falls back to the cached home and, with no cache, reaches callers as that shared error. The cached home record should also take the same shape as the news cache: language, ETag, then the payload.

`GetAsync` today throws `LauncherApiException` with `PreAuthApiErrorCode.InvalidResponse` and a placeholder status of 0 when a 304 arrives with nothing cached. Its catch also only handles `LauncherApiException`. If the client now throws `ApiException`, real network or server failures no longer match that catch, so the cache fallback never runs. I switch the throw to `ApiException(ApiErrorKind.InvalidResponse, "Caché coherente ausente")` with no status code and catch `ApiException`. The 304-without-cache case still goes through the catch and is rethrown, because `cached` is null.

I also build `CachedHome` as (language, ETag, value) and drop the `DateTimeOffset.UtcNow` stamp, matching `CachedNewsPage`. I still need to check that nothing reads that timestamp, and how `ReadCacheAsync` handles a file written in the old shape. Unlike news, this catch has no filter on kind, so I should decide whether home should narrow to `Network` and `Server`. Tests should pin two things: a cached home is served with `IsFromCache` when the API is down, and with no cache the error surfaces as `ApiException` of kind `Network`.